Device discovery stops listening after one bad reply. If a datagram arrives that is too short for its header, or a property update whose contents cannot be read, the receive handler fails. The next read is never queued, so later good replies, including full device descriptions, are silently missed. Any such reply should instead be reported through the normal error event, the way a malformed device description already is, and listening should carry on. Separately, when setting up reads fails and the sockets are torn down, discovery should report that once and not go on to fail again against a closed socket.

In the receive callback, after EndReceiveFrom, the datagram is wrapped in a MemoryStream and BinaryReader. IsValidResponse is checked, the flags word is read, and the code branches on DISCOVER_FlagNoBroadcast. Two points are already guarded: building a talronorDevice and calling talronorProperty.FromReader are each wrapped in a try/catch that sends the exception to state.Parent.OnError. Everything else in that block is unguarded. That includes IsValidResponse reading the header, reader.ReadUInt16 for the flags, and UpdateDevice reading the rest of an update. The code that reuses the state and queues the next read comes after this block.

So a one-byte datagram probably makes IsValidResponse or the flags read throw an end-of-stream exception. A truncated update can throw inside UpdateDevice. In either case the exception leaves the callback before the next read is queued, and that socket stops receiving. Several reads are outstanding at once, so a few bad packets are enough to use them all up, and discovery goes quiet.

I'll wrap the whole parse, from the size check down, in one try/catch that reports through state.Parent.OnError with an ErrorArgs, the same path the description branch uses. The read-queuing code stays after it, so it always runs. I could add more local try blocks around each read instead, but the flags read, the header check and UpdateDevice each fail the same way for the same reason. One outer guard covers all of them, and anything added to the parser later, without spreading error handling through every branch. The inner catches around the device constructor and FromReader stay as they are, so those failures are still reported only once.

QueueRead has a related problem. When setting up the read on the Tx socket throws InvalidOperationException, the sockets are disposed and RaiseCommunicationError is raised. The code then falls through and sets up a read on the receive socket, which fails again on the closed socket. After reporting, it should return. There is also a second case. StartReceive probably calls QueueRead more than once, so an earlier call may already have disposed the sockets, and _socketTx would then be null. An early return when _socketTx is null avoids a null dereference on the later calls. I need to check that the disposal path really nulls _socketTx rather than only closing it. If it doesn't, the guard won't fire and that path needs a look.

Edge cases: a datagram with size zero still skips parsing and still re-queues. A reply that passes the header check but has an unknown or truncated property list now ends up in OnError rather than killing the reader. Errors raised by handlers of the DeviceDiscovered event would also be caught and reported. That is probably acceptable, but it means a subscriber's exception reaches the error event and not the caller.

The test should send more short datagrams than there are outstanding reads, followed by one valid description reply. It should then check that the device is discovered and that the errors collection is not empty. Both outcomes can only happen if each failed callback still queued its successor. Six one-byte packets sent to PORT_RX from a loopback UdpClient, then a genuine description, is enough to force that.